RemoveComments strips comment markers even when they appear inside quoted strings, which corrupts string literals. It also eats the line ending after a comment, so the next line gets glued onto the code before the comment. Quoted text should be kept intact, and a removed comment should leave its line break in place. Separately, the two block-comment pattern builders produce regexes with an unclosed group, which are malformed.

Today RemoveComments replaces every match of CommentPattern("Comment") with an empty string. The old comment itself admits that the CRLF is consumed, so the following line joins the text before the comment. Nothing guards quoted text, so a comment marker inside a string literal gets treated as a real comment. I'll build a single alternation: BetweenQuotesPattern("Text") first, then CommentPattern("Comment"). The regex engine scans left to right and takes the first alternative that matches at each position, so a quote that opens before a comment marker swallows the whole string. The match evaluator keeps quoted matches unchanged and turns comments into "\r\n". This is simpler than a separate pre-pass to mask out strings. It does assume CommentPattern consumes exactly one line ending. I still need to check that in the pattern's definition, and how BetweenQuotesPattern treats escaped quotes.

EmptyLinesFollowedByClosedBlockCommentPattern and OpenBlockCommentFollowedByEmptyLinesPattern both open a named group and never close it. Regex construction fails on that, so each needs its closing parenthesis. Tests should cover a comment marker inside quotes left alone, a trailing comment keeping its line break, and both block patterns compiling.